The variable holding the path to team_mappings.txt has an unclear name, `rod`, that says nothing about its contents. That makes the mapping-loading code harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

The loader takes the directory of info.Location and combines it with "team_mappings.txt" into a local called rod. If that path is non-null and the file exists, it appends the file's lines to linhas. After that, the non-blank config values for TeamMappings.Mappings and StadiumMappings.Mappings are appended. The short name rod is unclear and does not say that it holds the mappings file path. Anyone reading the null and existence checks has to trace it back to see what it points at.

I'll rename it to mapeamentos, which fits the Portuguese naming already used nearby (linhas, dir, _cfg) and describes the contents. It's a local, so only its declaration and its three uses change, and nothing outside the method is touched. The null guard for dir, the existence check and the line order stay as they are. No new test is needed beyond any existing one confirming that mappings-file lines still come before the config values.